Two async methods in the provider code put an awaited value into a local variable named `result` and then immediately return that variable. This adds noise with no benefit. Each method should return the awaited expression directly, and its behaviour must stay exactly the same.

The upload action picks between `x.Upload` and `x.Truncate` based on `size > 0`. It awaits the chosen call, stores it in `result`, and returns `result`. The method that wraps `actionWithTimeout` does the same thing with `CreateProviderTask`. Neither local is used for anything between the assignment and the return, so I can return the expressions directly without changing semantics. The ternary still awaits exactly one branch, so a size of 0 still truncates and never uploads. Exceptions still propagate the same way.

I am keeping the `await`s rather than returning the tasks without awaiting. Dropping them would change how exceptions surface and how the async state machine behaves, and the first case has two different awaited calls in a ternary. The `ContinueWith` continuation and the timeout wrapping stay as they are. This is a pure refactor. Existing tests for upload, truncate and timeout should keep passing without new ones, though it is worth confirming they still cover the size-0 truncate path.